When a worker is unassigned from the orchard, the event log reports "+orchard" as if one had been added. Unassigning from the field reports "-orchard". The log should name the right job and the right direction for each removal, so players can trust it.

In the removal branch of Botones, the "orchard" case decrements nPersonasHuerta and poblacionTrabajando correctly, but it logs "+orchard" through game.evnts.addEvent. The "field" case decrements nPersonasField and logs "-orchard". The counters are fine; only the event strings are wrong, probably copied from the assignment branch and the orchard case. The fix is to log "-orchard" in both orchard branches and "-field" in both field branches, keeping the shift-by-10 and single-step paths consistent. I'm not changing the counting logic or the >= 10f and >= 1 guards.

I should check that whatever consumes these event strings, such as job text or a lookup, already has a "-field" entry, since this string is likely new to the log. A test should unassign one and ten workers from each job and assert the latest event text. It should also confirm that nothing is logged when the count is below the guard.